The menu item that shows or hides the start page sits under the Window menu. Once the start page is hidden, users probably cannot get back to it, because that menu is likely disabled in the same state. The toggle should always be reachable from a menu that stays enabled.

Today the designer puts startUpToolStripMenuItem as the only entry in windowToolStripMenuItem's drop-down. View holds toolbarsToolStripMenuItem and dEnableToolStripMenuItem. Both are display toggles, so the start page toggle fits naturally beside them. My guess is that Window is switched off along with the other project-dependent menus when no project is loaded. That is exactly the Start mode in which someone wants the start page back. I could exempt Window from that disabling, but that rule probably exists for the menu's other runtime uses. Moving the item into View is the smaller change. It keeps the item's name, so code and tests that find it by "startUpToolStripMenuItem" still work.

Window ends up with no designer items. I still need to check whether anything fills it at runtime, for example as the MDI window list, and whether any code enables or disables it expecting the old child. The test should hide the start page through the item, then assert that the top-level menu owning that item is Enabled. Finally it should click the item again and see the start page return.